Equipment status is handled as bare numbers: 1 for taken and 2 for returned. These magic numbers are scattered across the list adapter, the pickup and return screens, and the model's comments. The code should refer to the named equipment statuses so the meaning is clear and stays consistent everywhere.

Right now the adapter's view code compares item.StatusId against the literal 1 to show the unselected radio icon and against 2 to show the selected one. Any other value leaves the layout's default image. The screens that build rows set StatusId to 1 when equipment is taken and to 2 when it is returned. The model comment says StatusId "appears to" hold an EqupStatus value, where Take is 1. Apart from that comment, the numbers and the enum are never tied together, so a reader has to guess, and a renumbered enum would quietly break the icons.

I'll compare against Convert.ToInt32(EqupStatus.Take) and Convert.ToInt32(EqupStatus.Retrun) instead. That keeps StatusId as an int, so the model's shape and anything that serialises it stay unchanged. The Retrun spelling is the existing enum member, so I'll use it as-is. The two assignment sites and the comments need the same treatment. I still need to check that Take is 1 and Retrun is 2 so behaviour doesn't shift. A test should pin down which icon shows for each status and that other values keep the default image.